The public static array in FileUtil that lists the names CopyDirectory skips when ignore is set is misspelled as "copyIgnroeFiles". The same misspelling appears in the class summary. Callers that read or modify this list have to type the typo, and it looks careless in a public API. It should be spelled correctly everywhere, and the copy behavior should stay exactly as it is.

FileUtil exposes a public static string array, copyIgnroeFiles, holding "archive.zip", "archive" and "backup". CopyDirectory checks it twice, once for files and once for subfolders. When ignore is true, any entry whose lower-cased name equals one of those strings is logged to swlog and skipped. The misspelling shows up in the field name, in both of those lookups, and in the XML summary. I will rename the field to copyIgnoreFiles and fix every reference in this file. The contents, the exact-match comparison and the log messages all stay as they are, so behavior does not change.

Because the field is public, renaming it breaks any code outside this file that refers to the old name. No other code file changes along with this one, so I still need to search the project to confirm nothing else uses copyIgnroeFiles, including code that adds names to the list at runtime. One alternative is to keep the old name as an obsolete alias pointing at the same array, which avoids breaking callers. That only makes sense if external consumers exist, and keeping one array matters so that changes made through either name are seen by both. The "ingore" typo in the folder log message is a separate issue, and I am leaving that text unchanged here. A test that copies a tree containing a "Backup" folder and a "backup.txt" file with ignore set should show the folder skipped and the file copied, the same as today.